When a transfer item's display mode changes from showing an avatar or image to NoImage or ImageError, bound views are never told that DisplayImageFile changed. They keep showing the old picture even though the property is now empty. Every mode change should notify the image property too.

The DisplayType setter stores the new mode and raises "DisplayType". It raises "DisplayImageFile" only when the new mode is ShowAvatar or ShowImage. The comment there assumes the other modes do not matter. But DisplayImageFile is derived from the mode, and NoImage and ImageError make it empty. Going from ShowImage to ImageError therefore changes the value with no notification, and a binding keeps the stale file. I could add the two empty modes to the condition, but that still ties the notification to a list of modes that can drift from how the getter chooses its value. Raising "DisplayImageFile" on every actual change is simpler. The setter appears to raise only when the value differs, so this adds no extra notifications for assignments that change nothing.

The existing test already switches a buddy to ImageError and checks that DisplayImageFile is empty. It should also assert that the last two notifications raised are "DisplayType" followed by "DisplayImageFile", in that order. I will update the comment in the setter to match.